The loop that builds one pressure-entry row per column stage keeps each row's EditText in a single-use local variable before adding it to tlist. This adds clutter to the form code. The statement should be tidied so it reads more directly, with the rows, labels, unit conversion and edit handling behaving exactly as they do now.

In the per-stage loop, each call to Code.Shared.CreateAndAddDoubleTextBoxRow builds a row labelled with the one-based stage index and stage.Name. It shows stage.P converted from SI to su.pressure, and it wires two callbacks. One renames the stage. The other writes back the pressure, converted to SI, only when Code.Shared.IsValidDouble accepts the text. The returned EditText goes into a local t, and t is only used for tlist.Add(t). I'll pass the call straight into tlist.Add and drop the local.

I'm keeping the call arguments and lambdas as they are, so closure capture of stage, order of insertion into tlist and the no-change-on-invalid-text rule all stay the same. I'm not pulling the lambdas out into named methods, because that would change more than the redundant variable. Nothing else in the file needs to change. Anything that checks it should only need to confirm that tlist still gets one entry per stage, in stage order.